The item update menu has two problems. If I open an item and press update before its preview image finishes downloading, the update goes to whichever item was open before. Also, when both the name toggle and the image toggle are on, nothing is sent at all. The update should always go to the item shown in the menu, and it should send both fields when both are chosen.

LoadItemInfo switches to the update menu, fills updateFileName, then awaits GetRemoteTexture for the preview, and only after that assigns activeItem. Because the method is async void, the user can act during that await, and UpdateFile builds its Editor from the old activeItem. I'll set activeItem as soon as the menu opens, before the await. The title is already filled synchronously, so the menu and the target agree from the start. The only thing still arriving late is the texture, and it doesn't affect which item gets updated. The doc comment needs to change to say this.

In UpdateFile, the branches cover name-only and image-only. The both-on case falls through silently, and the comment even documents that. UpdateItem already rejects both toggles being off, so the only remaining case is both on. I'll add a final else that calls WithTitle from updateFileName.textComponent.text and WithPreviewFile(path) in one submit. One combined Editor call is cleaner than two separate submits.

A test should open item B while item A's preview is still loading, update, and confirm B is the target. A second check should confirm that with both toggles on, the title and the preview are sent together.